When the backup tool clones the Identity table, the copied rows do not keep their original row IDs. Other cloned tables probably point at identities by ROWID, so those links can point at the wrong identity or at nothing. The clone should keep each identity's ROWID.

Right now the Identity clone clears the target table. It then reads display_name, address, first_name and last_name from the source and inserts only those four columns. SQLite gives each inserted row a fresh ROWID. Those IDs only match the source by luck. Any table copied with its own ROWIDs and holding an identity reference would then resolve to a different person. Columns like owner_identity_id in the calendar clone look like such references. I could build a mapping from old to new IDs and rewrite every referencing column. That is much more work and more places to get wrong. Selecting ROWID and inserting it explicitly is simpler, and the target is cleared first, so explicit IDs cannot collide.

The select and the insert both need ROWID, and each row also needs an @ROWID parameter beside the others. The rest of the loop body is not visible here, so I still need to check how parameters are reset between rows. A test should clone an Identity table whose ROWIDs have gaps or are out of order, then check that each target row has the same ROWID and field values as its source row.